The allowable bending stress check for doubly symmetric I-sections uses only the plain geometric rT. That ignores how torsional and warping stiffness change lateral-torsional buckling over the unbraced length. The member check needs an rT that reflects the actual unbraced length, so Fb from the slenderness formulas is neither too harsh nor unconservative.

Today cSectionProperties gives rtSymmetricIbeam, a purely geometric rT, and the F1 slenderness expressions take the same value whatever Lb is. I want an equivalent rT instead. I take the elastic critical moment of a doubly symmetric I with St Venant torsion (G = E/2.6) and warping, divide it by Zxx, and solve for the rT that makes the result equal pi^2 E/(Lb/rT)^2. E cancels, so I work with McrE = Mcr/E and the section properties alone. Lb comes in metres or feet, matching the loads, so I scale it by 1000 or 12 according to Units to reach the section's mm or inches.

I return rtSymmetricIbeam when Lb is zero or negative, or when Zxx is not positive, to avoid dividing by zero. If Jtorsion and Iwarping are both zero, rT comes out as zero, and I still need to check how the caller handles that. The caller in the member check still needs wiring up. A test should confirm the Lb = 0 fallback, the unit scaling, and a hand-computed value for a known W shape.